Drawing an OTDR trace leaks GDI objects. Each call to either Draw overload creates a brush that is never released, and the pen is released only if drawing completes without an exception. Every numbered event flag also creates a font that is never disposed. On a control that repaints often, these handles pile up until finalization catches up. Separately, the routine that scans usnPoints for its maximum never looks at the last sample, so a peak in the final point is missed. Drawing should release every GDI resource it creates, and the maximum should cover all samples.

Both Draw overloads currently build their pen as new Pen(new SolidBrush(TraceColor)). The SolidBrush is a GDI+ object in its own right, and nothing keeps a reference to it, so it is never disposed and waits for the finalizer. The pen is disposed by a plain call at the end of the method. If TraceDistance construction, SetInUnits, FindMax, FindMin or a DrawLine call throws, that call is skipped and the pen leaks too. Paint code runs constantly, so small leaks like these add up quickly.

The fix for the brush is to drop it completely. Pen has a constructor that takes a Color, and a solid brush of one colour is exactly what that gives. So new Pen(TraceColor) draws the same strokes and creates one object where there were two. For the pen's lifetime, I wrap the existing body of each overload in try/finally and keep oPen.Dispose() in the finally block. A using block would do the same job. I choose try/finally because it keeps the current explicit Dispose call where a reader expects it, and the method bodies change only in indentation. Nothing inside the bodies changes. The offset is still rebuilt through meters and clamped to point 0 in the first overload, and the second overload still passes a default TraceDistance with zoom ignored. The min/max stroke loop is also unchanged.

The event flag code has the same kind of leak. When bDrawText is set, it creates new Font("Arial", 9) for every flag and never disposes it. I put the font in a using block around the MeasureString and DrawString calls. The text position stays centred on oFlagPos.X and half a text height below oFlagPos.Y. Brushes.Black is a shared system brush and must not be disposed, so it stays as it is.

The max scan is a plain off-by-one. The loop runs while i < usnPoints.Length - 1, which never reads the final element. The bound should be i < usnPoints.Length. fMax starts at 0 and the comparison is a strict greater-than, so an empty array still returns 0 and the loop simply does not run. A one-element array now returns that element, where before it returned 0. I should check the callers, probably the vertical scaling code, because the result can grow when the last sample is the peak. That is the correct behaviour, but displays that relied on the old value may rescale slightly.

Other spots in this file, or elsewhere, probably also create Pens, Brushes or Fonts inline. They are worth a separate look, but I am keeping this change to the drawing paths named above and the max loop. No public signatures change, so callers need no updates.

For tests, the max routine is the easiest to pin down. It should return the last element when that element is the largest, return the element itself for a single-element array, and return 0 for an empty one. The drawing changes are hard to assert directly. A practical check is to call Draw many times on a bitmap-backed Graphics and confirm that the process GDI handle count stays flat. Another is to make FindMax throw through a test double, if the class allows one, and confirm the pen is still disposed. A pixel comparison before and after the pen change would confirm the trace still renders identically.